The sector view model that handles building placement and purchase hard-codes numeric building type ids in many places: the uranium and titanite mines and their raw ore tiles, the silver mine, the first-level wall, and the two types that are exempt from the PvP check. These bare numbers are hard to read and easy to mistype, and they will silently drift if a type id ever changes. I want every one of these checks to use the project's shared building type definitions, so the code reads by meaning while placement, collision and purchase behave exactly as they do now.

Several methods in this view model branch on building type ids written as bare integers. One switch returns true for 102, 104, 198, 199 and 154. The slot finder for mines uses 102 with raw ore 198 and 104 with raw ore 199. The wall slot code queries `GetBuildingsByType(200)`. The overlap check allows a single intersecting building only if its type is 198 or 199. The wizard-mode flag after an ore upgrade compares against 102 and 104. The post-purchase PvP test excludes 600 and 800. The file already depends on `BuildingTypeId` for `BuildingIdsDefence`, so the shared type catalogue is the obvious place to get names from, and the surrounding comments have to explain what each number means.

The underlying problem is readability and coupling rather than wrong behaviour. Someone reading `TypeId == 198` has to rely on a nearby comment, or know the catalogue by heart, and a typo such as 189 would still compile. Using names like `BuildingTypeId.BuildingIdUraniumMine`, `BuildingIdTitaniumShaft`, `BuildingIdUraniumOre`, `BuildingIdTitaniumOre`, `BuildingIdSilverMine`, `BuildingIdWallLevel1`, `BuildingIdCyborgLaboratory` and `BuildingIdExtractorRig` turns every check into a statement of intent. I still need to confirm that each name maps to exactly the number it replaces, especially 104 as the titanium shaft and 600 and 800 as the cyborg laboratory and extractor rig, because the names alone do not make that obvious.

I keep this as a straight substitution and do not restructure anything, for example by moving the mine/ore pairs into a lookup table or deriving the PvP test from a set. Those changes are possible, but they would mix a behaviour-neutral cleanup with logic changes that are harder to review. The `> 280` threshold in the PvP test stays numeric because it is a range boundary, not a single type. The comments that still cite 198, 102, 199 and 104 can stay as cross-references. They no longer carry the meaning, so I could trim them later.

There are compile-level constraints. The switch statements use these identifiers as case labels, so they must be `const` members, not `static readonly`, and their type has to convert implicitly to the type of `typeId`. The comparisons against `TypeId` and the arguments to `GetBuildings` and `GetBuildingsByType` must also match the parameter types, or a silent widening could hide a mismatch. If any of these names is missing or declared another way, I will need to add or adjust it in the shared definitions, and I should check that before relying on it.

Edge cases to watch: the slot finder still falls back to `(0,0)` when no free ore tile is found. The overlap rule still requires exactly one intersecting building that is ore. The PvP exemption still excludes exactly two types. None of this logic changes, so behaviour should be identical provided the constant values are right.

A test should check that each named constant equals its former literal: 102, 104, 198, 199, 154, 200, 600 and 800. Beyond that, it should cover behaviour. A uranium or titanite mine is placed on a free ore tile of the matching kind, and a tile that already has a mine or is under construction is skipped. Placement on top of raw ore is accepted as the only overlap. Buying the cyborg laboratory or extractor rig still opens the building form, while other types above 280 do not.